The generated wrapper classes for the Ming extension's PHP classes (SWFAction, SWFMorph, SWFSprite, SWFMovie, SWFButton and the rest) do not build. Each of their methods is declared as overriding a base-class method, but the base they derive from, PhpObject, declares none of these methods, so the compiler finds nothing to override. The wrappers should build again, keep forwarding every call to the extension exactly as they do now, and still let a class deriving from a wrapper replace any of these methods with its own implementation.

Each wrapped PHP method here comes as two public overloads. One is hidden from the editor and takes a ScriptContext plus untyped object arguments. The other is typed (int, string, PhpObject, or a params object array for labelframe) and uses ScriptContext.CurrentContext. Both pack their arguments into an object array and call Externals.InvokeMethod with "php_ming", the lower-cased class name and the lower-cased method name. The typed overload then discards the result, casts it to PhpObject, or returns it as is. The bodies are fine. The problem is the modifier: every one of them says override.

That modifier needs a virtual or abstract member with the same signature further up the hierarchy. These classes derive from PhpObject, whose base is DObject. Neither declares getShape1, setFrames, add, labelframe or anything like them. PhpObject has only its two protected constructors and the internal ExternalId field, and DObject has only constructors and InvokeConstructor. So every override here is a compile error, and the same is true in the SWFMovie and SWFButton wrappers and probably in the other Ming wrapper files.

The change I am going with is to make each of these methods virtual instead. That gives every method a new virtual slot on the wrapper class. It compiles against the bare PhpObject base, and a subclass can still override these methods, which PHP code extending SWFSprite or SWFMovie expects. Simply dropping override would also compile, but the methods would become non-virtual and a derived class could only hide them, so calls made through the wrapper type would skip the subclass. Declaring the methods as virtual or abstract on PhpObject is also wrong, because PhpObject is the general base for every extension class and should not carry Ming-specific members. Using new would only draw a warning of its own, since nothing is being hidden. Nothing else in the bodies, the EditorBrowsable attributes or the doc comments needs to change.

Some details need care. Both overloads of each pair have to change together. Otherwise one stays a broken override, or the pair ends up with one virtual and one non-virtual method and behaves oddly in subclasses. Some methods carry the class's own name, such as SWFAction, SWFMorph, SWFSprite, SWFMovie and SWFButton. DObject.InvokeConstructor falls back to the method named like the class when there is no __construct, so making these methods virtual means a subclass's override is what runs as the constructor. That seems to be what PHP semantics want. I should still check how the enclosing C# types are named so these members stay legal. For labelframe, the context overload passes an empty array and the params overload passes the caller's array by ref; both stay as they are.

The same edit has to go into every other Ming wrapper file. SWFMovie and SWFButton are already in scope, and the remaining wrapper files need a look for the same override pattern. I also want to confirm that nothing else, such as a hand-written partial class or a generator template, still assumes these methods override something. If these files are produced by a generator, it should emit virtual from now on so the error does not come back.

A test should first pin down that the library builds. Then, using reflection, it should check that each wrapper method is virtual and is its own base definition rather than an override. A small derived class that overrides one typed method and one context method should show that its version runs when called through the wrapper type. Finally, it should check that an un-overridden call still reaches Externals.InvokeMethod with the same extension, class and method names, and that the typed overloads keep returning their results as PhpObject or discarding them as before.